Today there is no way to look up which suppliers are linked to an employee identity. Callers only hold the employee Id and need the suppliers tied to that employee's user accounts, optionally paged and in a stable order. Without this, supplier-scoped screens cannot filter by the current employee.

The supplier repository already has lookups by name and other keys, but nothing starts from an identity (employee) Id. The link is indirect. A User row carries EmployeeId, and SupplierUser rows join users to suppliers. So I resolve the user Ids for the employee first, then the distinct SupplierIds from SupplierUser, then load the Supplier rows ordered by Code. The PagingInfo is passed through, and when it is null the full list comes back. I do this in three steps rather than a single joined query. Each step is simple, and I can stop early with an empty EntityList when the employee has no users or no supplier links. That also avoids running a Contains query over an empty list.

One edge case is an employee with several user accounts. Distinct keeps a supplier that is linked through more than one of them from appearing twice. Very large Id lists might need the split-contains helper used elsewhere, but the counts are probably small here. A test should pin down three things. First, no user gives an empty result. Second, a user with no supplier links gives an empty result. Third, a supplier linked via two users comes back once, ordered by Code, and paging is respected.